On the two-factor page, the database connection opened for the settings lookups is only closed when everything between opening and closing succeeds. If a query or the email send throws (for example, a missing SERVERSETTINGS row), the connection stays open and leaks. The connection should always be closed and disposed, even when an error occurs, so the pool isn't exhausted under repeated failures.

Two paths on this page create a clsSQLDBOperation, call OpenConnection, do some work and then call closeConnection and Dispose. One is the initial load that reads 2FA_REMEMBER and sets session and ViewState values. The other is the postback that reads 2FA_EMAIL and may call TwoFA.SendCodeByEmail. Any exception in between skips the cleanup. A missing settings row makes the ToString call throw, and the email send or DecryptStringWeb can fail too. An exception there leaves the connection open.

I'll wrap the work after OpenConnection in try and put the close and dispose in finally, in both places. A using block would be neater, but objDB is a field that is assigned, not declared, in these blocks. I'm also not sure the class's Dispose closes the connection. Keeping the explicit close-then-dispose pair holds the behaviour as it is. I'll leave the existing lines' indentation alone so the change stays small. A test should force the settings query or the email send to throw and check that the connection is closed afterwards. The normal success path should behave as before.